In the OneStream service, each method that calls the REST API stores the request object it builds in a local named `rest`. In `GetCubes`, the value returned by `ExecuteRequest` is then stored in a local named `request`. So in that method the outgoing call is called "rest" and the thing that comes back is called "request", which is backwards and confusing to anyone reading or debugging the code. Please make the naming consistent and accurate across all these methods, so that what is sent and what is received are clearly told apart. Behaviour must not change.

Every method in this service follows the same shape. It builds a command object, either `GetAdoDataSetForSqlCommand` or `GetAdoDataSetForAdapter`, and passes it to `_restApiService.ExecuteRequest<T>(connection, ...)`. Then it returns `.Data` or something taken from it. The command object is held in a local called `rest` in `GetCubes`, `GetScenarioTypes`, the entity-metadata method, `GetDimensionMetadata`, `RetrieveBufferValues` and `RetrieveCellValues`.

The real problem is in `GetCubes`. There the result of `ExecuteRequest<RetrieveCubesResponse>` goes into a variable called `request`, and the method returns `request.Data.ResultDataTableName`. A reader sees "request" and assumes it is the outgoing object, when it is the response. Combined with `rest` for the actual request, the names are misleading. Elsewhere `rest` is just vague: it says nothing about the object's role beyond "something REST-related".

My fix is to rename every command object to `request`. In `GetCubes`, the value `ExecuteRequest` returns becomes `response`. This matches the method's own name, `ExecuteRequest`, and the type names ending in `Response`, so the names line up with what the API already says. I thought about the alternative the code hints at, which is inlining the command construction straight into the `ExecuteRequest` call. That would remove the local entirely. But two of the adapter calls build multi-line argument strings, and a named local keeps them readable. It also gives a natural place to set a breakpoint and inspect the request, so I keep the locals.

Where a method chains `.Data` directly, as in `GetScenarioTypes`, the existing `scenarioTypes` name stays as is. No response local is needed there. The other methods that chain `.Data` directly also need no response variable. I'm keeping it minimal: only `GetCubes` actually stores the response, so only it gains a `response` name.

Edge cases are minimal because this is a pure local rename. I need to make sure the new `request` name doesn't clash with another identifier in scope. Each local is method-scoped, and in `GetCubes` the old `request` local is being renamed to `response` at the same time, so there's no collision. The query strings, adapter names and the comma-separated `REST_CubeName`/`REST_DimType`/`REST_ScenType` argument format stay byte-for-byte the same. The comments stay too, including the note that `GetCubes` runs the same query as the ping request. Nothing outside these methods references the locals, so no other file needs to change.

For tests, the existing behaviour is what should be pinned. A test with a mocked `_restApiService` can check each method. It should confirm that the command passed to `ExecuteRequest` carries the same SQL text or adapter name and parameter string as before. It should also confirm that the method returns the expected part of the mocked response's `Data`, for example `ResultDataTableName` for cubes, `Table` for buffer values and `CellTable` for cell values. If such tests already exist, they should pass unchanged. That is the point of a rename.